Several finger-area lookups and edits break on ordinary empty or missing input. An area with no projects, an empty project list, or a hidden area makes the lookup throw instead of returning nothing. Clearing a punch's area by sending no area code fails, so an area can never be cleared, alone or in a batch. One bad area condition wrecks the whole area lookup. Errors while opening a project log are silently lost. These calls should return empty or null results, allow clearing an area, and let real failures reach the caller.

Today these repository methods assume their input is always populated. GetFingerAreaWithProjects loads an area that may come back null and then sets FingerAreaProjects on it unconditionally, so a missing or hidden area ends in a null dereference. GetFingerAreaUnitByProjects and GetFingerAreaProjectsByFingerAreaCode join their codes into an IN list. An empty list becomes "IN ()", which SQL Server rejects. The fix for each is local. A null-conditional assignment lets the missing area pass through as null. Both IN-list methods return an empty list before building the IN-list SQL when there are no codes, which also saves a round trip.

The area edits are the bigger issue. EditFingerAreaCheckPointLogModel and the list edit put FingerAreaCode into the SQL text by interpolation. When the code is null, the text reads "FingerAreaCode= " followed by nothing, both in the ShortName lookup and in the UPDATE. The statement fails, and the method reports false. Clearing an area is a legitimate edit, so I pass the code as a Dapper parameter and let null go through as a database NULL. I could special-case null and write the literal NULL, but a parameter handles both cases in one path. In the single edit I reuse one parameter dictionary for the lookup and the update. A null code then matches no ShortName and sets the log's area to NULL. The other interpolated values, actionBy and the log code, are non-null ints, so I leave them as they are here.

The loop that tests each area's AreaConditions runs the concatenated fragment as a query. A condition that is not valid SQL currently throws out of the loop, so every area is lost because of one bad row. I wrap just that query. A failing condition then counts as no match, and the other areas stay in the result. This swallows a real configuration error, but it costs only that one area, which is better than losing all of them.

The lookup that goes from a FingerAreaLogs id to a checkpoint log's area uses ExecuteScalar<int>. That turns a missing row into 0, which looks like a real code. Reading it as int? makes an unmatched log give null, the same as a log-in punch with no area. I should confirm the method's declared return type already allows null, and check whether any caller tests for 0.

In updateFingerReaCodeInFingerAreaCheckPointLogs the opposite is true: the catch swallows everything. A bad PositionTaskCodes entry leaves a log row without its tasks and the caller never hears about it. Rethrowing inside the catch keeps the partial-write behaviour, since there is still no transaction across the two databases, but the failure now reaches the caller. The doc comments on all of these methods need rewording to match. The same pattern is being fixed in the employee repository. There, unknown user or employee lookups should yield null instead of a NullReferenceException.

For tests, the punch-edit test can no longer expect false for a missing area. It should check that a list edit with no area returns true and leaves the stored FingerAreaCode null. It should also check that a single edit with no area, made after setting an unnamed area, clears it again, and that payroll gets no extra row from either clearing edit. I still need to look at the payroll branch that runs after a successful update to see how it treats a null area. The employee tests should now expect nulls for unknown ids. It would also help to cover an area with no projects, an empty project list, and a malformed area condition sitting next to a valid one.